The local (offline) purchase of extra inventory slots takes its crystal price and slot count from StatsDB settings. The offline flow should no longer depend on those settings. It should charge exactly one crystal and grant eight slots, so its behaviour is fixed and predictable.

Right now the handler waits for the emulated latency, then rejects the purchase with ErrorCode.NotEnoughCrystals when Crystals is below StatsDB.BuyInventorySlotsCost. Otherwise it raises AvailableSlotsCount by StatsDB.BuyInventorySlotsCount, subtracts the cost via HACK_AddCrystals, saves locally and sets Success. I could leave the StatsDB lookups and just retune those entries. But the goal is a local handler that doesn't depend on that configuration, so I'll write the values directly: a price of 1 and a grant of 8.

The affordability check and the deduction must use the same number, otherwise a player could end up with negative crystals. With the strict less-than check, a player holding exactly one crystal can still buy. Any other use of the two StatsDB entries, such as a price label in the UI, still needs a look so the displayed price matches what is charged.

A test should cover two cases. With zero crystals, the handler returns NotEnoughCrystals and leaves slots and crystals unchanged. With one crystal, it adds eight slots, leaves zero crystals, and reports success.